Raising MaxNumOfPanels on the layer manager does nothing useful today: adding windows past the original capacity fails. Also, after the control is resized, painting keeps using a back buffer sized for the old client area. Both should follow the current size and maximum.

Right now the MaxNumOfPanels setter only stores the value. The panels, panelsWindow and panelsPermLocation arrays keep the length they were created with. So once callers raise the maximum and add more windows, indexing into those arrays probably runs past their end. I'll make the setter resize all three arrays to the larger of the new value and the current length. They only grow, because shrinking could drop live panels. The sibling window manager gets the same treatment for its many per-panel arrays, and there the new slots need the constructor's defaults. Here plain resizing is probably enough, but I still want to check how addPanel uses these arrays.

In LayerManager_Paint, _backBuffer is created once, when it is null, and never rebuilt. I'll also recreate it when its Size differs from ClientSize, matching the other paint handlers. A test should raise MaxNumOfPanels to 12, add 12 panels, and find "CH 12" among the controls.